Presets can be lost today. When the presets index file cannot be read (a malformed or locked file, for example), adding a new preset still goes ahead. It then writes back an index that holds only the new entry, numbered from 100, and all existing presets drop out of the file. Separately, any preset marked as hidden from the list becomes visible again whenever the index is rewritten. A failed read must leave the existing file untouched, and rewriting the index must keep each preset's hidden setting.

When `LoadPresets` hits an exception, it passes it to `DefaultExceptionHandler.Handle`, and if that does not rethrow, it fills in a fallback summary: `NextID` of 100, `Count` of 0 and a one-element `Presets` array. Callers get no signal that this is a fallback rather than an empty but valid file. The add path counts the existing presets, takes `presets.NextID++` as the new number and rewrites the index. After a failed read, that overwrites the real file with an empty list plus one entry. I will record the failure in a static field that `LoadPresets` clears on entry and sets in the catch block. The add path checks it right after loading and returns without writing. I prefer this to changing `LoadPresets`' signature or return type because other callers probably rely on the out-parameter form and on the safe empty fallback for display.

The second problem is in the writers. Both places that rewrite the index emit only the name and number for each preset. The `m_cfg_XML_SkipDisplayInList` element ("NoDisplay") is dropped, so a hidden preset comes back visible after any rewrite. I will write that element with the value "true" whenever `DisplayThisInList` is false, in both writers. The element goes between name and number. I still need to check how the reading code in `LoadPresets` interprets NoDisplay, so that it treats a "true" value as hidden rather than only checking whether the element exists.

The static flag is process-wide, and two loads running at once could race on it. Presets are probably handled on one thread, but that needs a look. Any other caller that loads and then saves, such as the second writer, probably needs the same guard against a failed load; I should check it. Tests should cover three cases. First, adding a preset while the index file is corrupt leaves the file byte-for-byte unchanged. Second, a hidden preset stays hidden after an unrelated preset is added. Third, a normal add still gets the old `NextID` and stores the next one.